The mode-button colouring in SetViewMode uses misleading names: the colour called "selected" is white and goes on the inactive buttons, and the active mode's grey-blue is called "defaultView". The names should say which colour marks the active mode and which the rest, without changing how the buttons look.

SetViewMode sets two local colours. `defaultView` is grey-blue (159, 167, 192) and `selected` is white. Each mode button gets `defaultView` when its mode is active and `selected` otherwise. The behaviour matches the comment, which says the active button is grey-blue and the rest are white. The names say the opposite, though. Anyone editing this later could easily swap the arms of the ternaries. I want the grey-blue value to be called `selected` and white to be called `unselected`, with every ternary reading "is this mode active ? selected : unselected".

I'm swapping the names and keeping the colour values. Swapping the values to fit the old names would flip the highlighting and go against the comment. This is purely a naming fix, so what users see must not change. The Batch button still turns grey-blue for both Batch and Instructions, since those modes share one button. Simple and UserSettings each highlight only their own button. The page-visibility logic further down is untouched. A test should pin exactly that: for each ViewMode, the active button (the Batch button for Instructions) has the grey-blue colour and the others are white.